The screenshot/video dialog loads its window icon, its information image and its loading animation from embedded resources. The resource names all sit under the "prileno.jalraLiaResources" namespace, but the dialog asks for them from the jalraLiaResources module type. Other parts of the product are being switched to look these same resources up under the jalraLia module type. This dialog should do the same, so that its icons and images resolve the same way as everywhere else. Otherwise it risks showing blank or missing images.

Right now the dialog makes four resource lookups through ModuleAccessor, all passing ModuleTypes.jalraLiaResources. In the video branch it uses GetIconFromModule for movie_view.ico. In LoadResources it uses GetIconFromModule for camera2.ico, GetImage48FromModule for information.ico, and GetImage16FromModule for Loading.gif. The same icons are currently fetched under several different module types across the codebase: jalraLiaController, RDProvider, VirtualRD, and a lowercase jalralia. Those call sites are moving to ModuleTypes.jalraLia. If this dialog keeps naming its own module type, it stays out of step with them. I expect the lookup under jalraLiaResources may not resolve once the rest is consolidated, though I haven't confirmed how ModuleAccessor maps types to assemblies.

The fix is to point all four calls at ModuleTypes.jalraLia and leave the resource path strings as they are. The paths already use the prileno.jalraLiaResources prefix, and the other call sites keep that prefix too. I don't want to add a local helper or a cached module handle for just four lines. Using the enum value directly keeps this file matching its neighbours. I also need to check that ModuleTypes.jalraLia exists with that exact casing in the API. One of the other files used lowercase jalralia, and that value is being corrected as well. Other unrelated renames are happening alongside this, such as a StoreManager using-static and a cancel-button string constant, but they don't affect this dialog.

For testing, I'd open the dialog in both modes. In screenshot mode, the window icon, the 48-pixel information image and the 16-pixel loading gif should all be non-null. In video mode, the window icon should come from movie_view.ico. A null image from any of these lookups would mean the module type still doesn't resolve.